In the server party task item, a building's server status is compared against a bare literal 0. That hides what the value means and lets this code drift from other places that read the same status. The comparison should name the server's "normal" building status, with behaviour left unchanged.

When the event is handled, the code looks through buildingList for a marker target. It first wants a building whose status is 0 and whose timeLeft is 0. If none exists, it falls back to the first one whose status is not 0. The 0 is PBViewBuilding.status from the server and means the building is idle, or "normal". Other places in the client test the same field against 0, 1, 2 and 4, so the values should live in one shared set of constants the client and server agree on. The alternative is to keep the numbers and add comments, but comments cannot stop the places that use them from diverging.

I will use the fully qualified LittleEmpire2.Core.SConstants.BuildingStatus.Normal in both predicates so I don't need a new using for one constant. The constant's value is 0, so both the primary lookup and the fallback keep their exact behaviour. The building select menu and the deco info frame get the same replacement. The timeLeft == 0 check stays as it is because it is a duration, not a status code. A test should check that a finished normal building still wins over a non-normal one, and that the fallback still picks the first non-normal building.